The checkpoint interpolation and time-stepping code is hard to read and easy to misuse. It calls `LastSpeed()` where it means the previous track distance, and `timeline.c()` where it means the fixed step length. Accessor names should say what they return, so this timing logic can be checked and trusted.

In this file, the checkpoint crossing is dated inside the frame. The code computes a fraction from the checkpoint distance, `skierPhysics.LastSpeed()` and `TrackDistance()`. It then scales the fraction by `timeline.c()`, adds it to `CurrentTime()`, and truncates to milliseconds. `SampleTime` also takes its delta from `timeline.c()`. `LastSpeed()` actually returns `previousTrackDistance`, and `c()` returns the fixed step, 1/hz. The arithmetic is right, but the names invite someone to "fix" it wrongly.

The fix is a behavior-preserving rename across the project. `LastSpeed` becomes `PreviousTrackDistance` and `c` becomes `StepDuration`. The same goes for the other opaque accessors and fields, such as `BDA` becoming `Frame` and the misnamed jump and crash getters. Every caller has to move with the declarations or the build breaks. That includes the other checkpoint path and the crash-delay countdown, and callers in files I haven't opened still need a look.

Nothing is added or reordered, so a test should pin down identical checkpoint milliseconds before and after. For example, previous distance 90, current 110 and checkpoint 100 should still give half a step of overshoot.